In the chapter-zero scenes that these helpers set up, the exit leading to the next scene and the door in the item5 scene have no trigger area. The player probably cannot reach or use them. Item5's trigger also looks too narrow. Players need to move between scenes and interact with these objects reliably.

When another scene follows, the scene builder creates the "02" exit with Exit(go.transform, "02", 9) and marks it canInteract and canExit. It never gives the exit a trigger, so nothing probably detects the player arriving there. The same is true for "door2", which has canInteract, roleID "2" and startPart "a" but no trigger. Item5 does get Trigger(item.gameObject, 1, 3), but with the smaller first dimension, which I read as width, the hit area is probably too thin to catch the player reliably.

I will attach triggers right where each exit is created rather than adding a separate pass, because that keeps each object's setup together. The exit gets Trigger with 1 and 6. I also move it from 9 to 9.4, probably so its trigger sits at the scene edge. Door2 and item5 both use 2 and 3, so they match. The last scene in the array still builds no forward exit. A test should check that walking into each area fires its interaction or the scene change.